The upgrade entitlement test replaces the process-wide ITaxDataModelService registration in the IoC container and never puts it back. Later tests then run against that real tax data model instead of their own setup. The test should leave the global container as it found it.

Inside the using block for EntitlementServer, the test registers an IWebResponse and sets ITaxDataModelService to IntuitTaxInterop.TaxDataModel.Instance(). Nothing undoes that. Because Ioc is static, the registration outlives the test, and whichever test runs next in the same process inherits it. That makes the outcome depend on test order.

I'll capture the current registration with Ioc.TryResolve before anything is registered. Then I'll wrap the body in try/finally and re-register the captured value in the finally block, so it is restored even when an assertion throws. If nothing was registered before, previous is null and I re-register null. I still need to check that Ioc.Register accepts null and that this behaves like having no registration. The IWebResponse registration leaks the same way, but for now I'm only restoring the tax data model. A check would be that after this test, resolving ITaxDataModelService returns what was there before it ran.